The select-stage screen and the popup windows hardcode the same magic numbers over and over: a 0.1-second fade passed to every fade-in and fade-out, GUI layer ids 5, 9 and 10 for draw order, and a 0.0001 epsilon for near-zero checks on drag direction and frame time. Nothing says what these numbers mean, and changing the standard fade length or reordering the UI layers means hunting down every copy. Each of these values should be defined once under a descriptive name and used everywhere. What players see must not change.

In SelectStage, every fade in the intro, the stage-change sequence and the hand-off to the game screen calls FadeManager.SetFadeIn or SetFadeOut with a literal 0.1f. UIPartsLife.SetVisible gets a bare 5 when the world UI is created and a bare 9 when it is torn down. ExecWin passes 9 to UIWindowDialog.ExecWinLocal. The drag-inertia code compares lerp_dir.magnitude and TimeMan.deltaGameTime against 0.0001f. None of these literals carries its meaning. The layer numbers only make sense through comments scattered across files, such as "Layer 5 sits below the popups, which use layers 9 and 10".

The same literals appear across the UI windows. UIEnding, UIWindow4, UIWindow5, UIWindow6, UIWindow8, UIWindow10, UIWindow71, UIWindow111, UIWindow112, UIShop and UIPartsLife all call SetLayerId(9). UIWorld and UIWindow1 use layer 5. UIWindow5 raises gold and life to 10 while its heart shop is open. UIPartsGold.SetVisible and UIPartsLife.SetVisible take the same numbers. If the fade length or the layer order drifts in one place, screens stop agreeing, so I want one definition per concept. I'll put them on Const: cFADE_DEFAULT_SEC for 0.1f, and cGUILayer, cGUIUpperLayer and cGUITopLayer for 5, 9 and 10. The epsilon goes on MathUtil as cEPS. I still need to confirm whether any of these already exist and, if they do, that their values are exactly these. If MathUtil.cEPS were anything other than 0.0001f, the drag stop and the frame-time guard would quietly behave differently.

I could have given each class a private constant, or made the layers an enum. Private constants would leave the duplication in place. An enum would force casts at every SetLayerId and SetVisible call, which all take int. UIPartsLife.SetLayer and SetVisible also use the upper layer as a default parameter value. C# only allows compile-time constants there, so these have to be declared const, not static readonly. That rules out a runtime lookup.

I have to be careful with the meaning of each call site, not just the number. UIWindow5 shows life at the top layer and hides it at the top layer, but hides gold at the upper layer. Those two calls stay asymmetric, each mapped to the constant with the same value, so nothing changes. In SelectStage, the life parts are shown at the base GUI layer and hidden at the upper layer, and that difference stays too. UIPartsLife's static sLayerId field keeps its literal initializer of 9. That is harmless, but it is a leftover I could tidy separately.

Several comments still spell out raw numbers. UIEnding says the fade lasts 0.1 seconds and the ending uses layer 9. UIWindow71 and UIWorld describe layer 5 versus 9 and 10. UIWindow4 says UIWindow3 uses 10. They stay accurate as long as the constant values don't change, so I'll leave them. Other windows not touched here, UIWindow3 probably among them, still need a look for the same literals.

This is meant to change no behavior, so the useful test is a small check that pins the constant values: the fade is 0.1, the layers are 5, 9 and 10 with the base below upper below top, and the epsilon is 0.0001. Beyond that, I'll manually walk through the select-stage intro, a stage change, starting a game and the heart shop. The fades should take the same time and the gold and life parts should draw above the world map and below or beside the popups as before.